The project does not compile. Game scripts import namespaces such as Stores (and SPACE_UTILS) that the project no longer provides, and calls like the diver-kill quest report use Stores-qualified enum names. The project needs to build cleanly again without changing gameplay behaviour.

BaseEnemy starts with a `using Stores;` directive. When the diver dies, it reports the kill with `QuestDataCollection.Instance.KilledEnemy(Stores.ENEMY_NAME.DIVER)`. The Stores namespace is no longer defined, so both the directive and the qualified name fail to compile. The newly added QuestDataCollection sits in the global namespace, and its `KilledEnemy` takes a bare `ENEMY_NAME`. That probably means `ENEMY_NAME` now lives in the global namespace too, and I should check where it is declared. I don't want to recreate an empty Stores namespace just to satisfy the import. The cleaner fix is to drop the directive and refer to `ENEMY_NAME.DIVER` unqualified, the same way the other file drops its Stores and SPACE_UTILS imports.

Many QuestDataCollection methods are still stubs that throw NotImplementedException. So at runtime this kill path would throw after `RemoveEnemy` unless the real implementation comes back; the goal here is only a build. The test is that the project compiles with no remaining references to Stores.